The Dalvatix ODF weather importer no longer fits the shared data model. The enum members it uses for report type, temperature code and unit fallbacks, and venue location type were renamed to upper-case names, and some were replaced outright. The current weather report type is now CURRENT. The undefined fallbacks are UNDEFINED. The weather point location type is WEATHERPOINT. The feed also now sends the sky condition under the code SKY, not WEATHER. The importer needs to compile against the renamed members and keep filling the weather condition, so that current weather reports import as before.

The current-conditions mapper builds a weather record for a venue location. It stamps the record with a fixed report type, WeatherReportTypeIdKind.Instantaneous, and maps humidity, precipitation type and wind direction. It then walks the Condition entries and switches on item.Code: WeatherConditionsType.WEATHER goes to WeatherConditionId, while SNOW and ICE both go to SnowIceConditionId. Temperatures are parsed with Enum.TryParse against BaseTemperatureCodeKind and BaseTemperatureUnitKind and fall back to their Undefined members. The companion venue location is typed VenueLocationTypeKind.WeatherPoint.

The model enums were renamed to upper-case member names across the project. The sibling mappers (forecast, tournament node, ranking) are being moved to UNDEFINED, RANKING, UNIT and similar in the same sweep. In this file every old member reference breaks: Instantaneous, Undefined on both temperature enums, and WeatherPoint. Instantaneous is not just re-cased; the matching member is CURRENT. WeatherConditionsType.WEATHER is replaced by SKY. If I kept the old code, sky condition values would fall through the switch and be dropped silently, so the switch case and the comment above it both need to say SKY.

I point to the new names and leave the logic alone. I could add a translation layer or keep aliases, but the other mappers in this sweep switch straight to the new names. Doing the same keeps the project consistent and avoids two spellings living side by side.

The temperature parse needs a closer look. Enum.TryParse is called with ignoreCase set to true, so a feed value like "c" still matches whichever upper-case member now exists. The forecast mapper's parse is case-sensitive, which is probably worth checking separately, but it is out of scope here. The UNDEFINED fallback still applies when the code or unit is blank or unknown. Precipitation type is taken as it comes, so its enum rename, RAIN and SNOW in the forecast file, does not touch this method directly. I should still check that nothing else in this file refers to members that have since been renamed.

A test should feed a current-conditions document containing a SKY condition and assert three things: WeatherConditionId is set, ReportTypeId is CURRENT, and the venue location type is WEATHERPOINT. It should also cover a temperature with an unrecognised unit or code and assert the UNDEFINED fallback. Finally, a lower-case unit should still parse.